SecureChannel writes the BouncyCastle TLS protocol type with its full namespace at every use, while the rest of the code base is being tidied to drop redundant qualification. The channel's declarations should read cleanly, with no change in behaviour.

SecureChannel keeps a readonly protocol field, and its private constructor takes a protocol parameter. Both are typed as Org.BouncyCastle.Tls.TlsProtocol, spelled out in full. The constructor stores the transport and the protocol and takes its stream from protocol.Stream. The related cleanup elsewhere does the same kind of thing: it drops a needless WebSocket cast, shortens System.IO.IOException to IOException, and removes a temporary variable. Here I just shorten both uses to TlsProtocol.

This only compiles if the short name resolves. That needs a using for Org.BouncyCastle.Tls, either already in the file header or supplied as a global using, and I still need to check that. I also need to check that no other imported namespace brings in a second TlsProtocol, which would make the name ambiguous. Nothing at runtime changes, so the existing Open and handshake tests passing is enough to pin this down.